The variant choice list has no way to narrow its rows by the typed filter. With many variants, the cashier has to scroll to find one. Typing words should show only the choices whose summary contains every word, in any case, keep the original order, and put the highlight back on the first row.

VariantChoiceList holds all the variants in Choices and what is visible in Shown. It already tracks a filter string and can clear it, but nothing rebuilds Shown from that filter. I mean to split the filter on spaces, dropping empty entries and trimming each piece. Every word then has to appear somewhere in the choice's Summary, using a current-culture, case-insensitive compare. I prefer this to matching the whole filter as one phrase because people type fragments like "red 128" in any order. Walking Choices in order keeps the source order in Shown.

With an empty or all-space filter there are no words, so All is vacuously true and every choice shows. After each apply I reset SelectedIndex to 0, so the highlight never points past a shorter list that still has a row, and I raise changed with VariantChoiceChange.Match so the view refreshes. I should check that callers invoke this when the filter changes and after it is cleared. Tests should cover case-insensitive multi-word matching, the preserved order, the empty filter showing everything, and the index resetting to 0.